ApplyAlignTorque ignores the direction and speed it is given: any nonzero direction just spins the body about z by a fixed amount per frame. It should turn the body's heading toward the direction, the shorter way round, harder for larger angles and higher speeds.

Today the method normalizes the direction, filters out zero or tiny input, and then adds a constant torque of 10 times Time.deltaTime about z. Neither the target direction nor speed affects the result, so an already-aligned body still spins, and it always turns the same way. The doc comment even states this. I treat the heading as the body's x axis, matching RotationSteering.RotateTowards. I take the target angle with Mathf.Atan2 in degrees and get the signed remaining turn with Mathf.DeltaAngle against the z Euler angle. Then I convert back to radians and scale by speed and deltaTime.

I prefer DeltaAngle over a cross product of heading and direction. A cross product follows the sine, so it weakens near a half turn and gives no push at an exact reversal. DeltaAngle stays proportional and wraps at ±180. The zero-length guard stays, and the direction's length still does not matter. The existing test that expects positive spin for (1,0) must change. Aligned input should give zero spin, and a downward direction should give a negative spin whose size scales with the right-angle turn, the speed and deltaTime. I also update the doc comment.